The code carries casts that add nothing, and they make it harder to read. In the insert and update routines for inventory records, the Obs parameter value is wrapped in an explicit object cast. It should read plainly and behave exactly as it does now: a non-empty Obs is stored as text, and a null or empty Obs is stored as NULL.

Right now both the insert and the update set the Obs parameter with a conditional. It casts item.Obs, or itIv.Obs, to object, and otherwise uses System.DBNull.Value. The cast exists only to give both branches a common type, because string and DBNull share none. The parameter's Value is probably typed object. If the compiler supports target-typed conditional expressions, it can infer the type from that assignment, so the cast is noise. I'm making the same kind of cleanup elsewhere, for example boxing casts in string.Format calls and a short cast on a BDReturn comparison. So this is part of a broader tidy-up, not a fix.

The risk is the language version. If the project compiles under an older C# that lacks target-typed conditionals, removing the cast will fail to build, so I need to check that first. Runtime behaviour must not change. A test should cover three Obs values, null, empty and non-empty, on both the insert and the update paths. It should confirm that null and empty become NULL in the database and that text is stored as is. I'm leaving the statement order untouched so that @@IDENTITY is still read right after the insert.